The TerminalService fixture, with the service and its shop, is owned by JalteNoDataTests alone. A second test class now needs to talk to that running service too, for example a configure test that asks the server for its account. The service should be set up once, shared by every test that needs it, and stopped when they are all done.

Right now JalteNoDataTests takes TerminalService through IClassFixture, so xUnit builds the service for that one class and disposes it after that class. If a second class, such as a configure test that asks the server for its account and writes it into MixLogicSettings.Settings.gs, also used IClassFixture, it would start a second service with its own listener and shop. It would also run in parallel with the first class by default, and both write the same static settings. Since gs is shared static state that the configure test changes on purpose, parallel runs would race.

I'll declare a collection named "Service" bound to TerminalService through ICollectionFixture and put JalteNoDataTests into it. The new test class joins with the same attribute. xUnit then makes one fixture for the whole collection, disposes it after the last class, and runs the classes in order, not in parallel. The fixture's summary should then speak of the tests that use it, not of one class. A check worth keeping is that both classes pass in one run with a single service.